The Caller/Callee window no longer works with the current trace data. Its rows are now call nodes that carry their statistics in a data part, but the view still treats them as the old call records. When a user picks a function, the window should show that function's callers, the function itself and its callees for one thread, with times in the chosen unit. The user should also be able to switch threads, type a function name, sort, copy rows, and jump to the source or functions view. Errors should be reported the same way the other views now report them.

Today the caller and callee double-click handlers cast the selected item to CallRecord and build the lookup key from record.ThreadId and record.FunctionId. The context-menu handlers for "show in function view" and "view source" expect GetSelectedRecord to return a CallRecord. The tables now hold CallTracing.CallNode rows, so those casts and property reads no longer match. A node's numbers sit under its Data part: ThreadKey, FunctionId, Calls, MethodTime and OwnTime. I will switch these handlers to read record.Data.ThreadKey and record.Data.FunctionId. The record index keeps its "ThreadId_FunctionId" key, so the comments about "2_17" still hold.

The view needs a clear entry point. The main form should hand it the output's record index, and then ask for a function by id and thread. To show a function I will point all three trees at the same FunctionRecord and let each tree's GetCellData fill in the cells. That is simpler than building separate tables. Parents and children rows are CallNodes, and the function row is the FunctionRecord itself. In the function row, the Thread and FunctionName columns are special: FunctionName returns the record itself, probably so the name editor can round-trip it. Everything else goes through one SetRowCellData switch on the column key, with times formatted through MainForm.FormatDuration, CallTreeNode.tickFrequency and the current unit.

Picking the thread needs care. The caller may pass thread 0, or a thread the function never ran on. In that case I look for the record for that function with the most Calls among all records from GetRecords(0). When a nonzero thread gives a direct hit, the loop stops at once. If nothing is found at all, the view keeps what it shows.

Several edge cases need handling. Average times divide by Calls, so I clamp the divisor to at least 1. When the user types a thread the function never ran on, I show a message naming the thread. Then I put selectedThreadIdx back to the shown record's thread and refresh the function row, so the selector does not keep a wrong value. For a typed function name, I register a type converter on FunctionRecord. It matches the display string against the records of the selected thread and throws an ArgumentException when there is no match, which the editor should reject. The sort handlers must map the column to the comparer's naming, which is "column" plus the key as in the Functions view. They map descending to -1 and everything else to 1, and do nothing when no column is set. Copying everything walks the root's child items and writes the active columns separated by tabs, one line per row. It only touches the clipboard when there is text. GetSelectedRecord prefers the tree the context menu came from and falls back to the last focused tree. It unwraps a FunctionRecord to its node so the menu actions work on all three tables.

Exception handling changes alongside. Every catch here calls MainForm.HandleException, and I will change them to MainForm.ReportException, which the other views are moving to as well. Since those views are also moving to App.ComApi.Cursor and ColumnComparer, the main form's calls into this view still need a look to make sure they pass the new output and ids.

Tests should pin down several behaviours:
- The thread-0 case picks the record with the most calls, and a direct hit on a nonzero thread wins.
- The average with zero calls does not throw.
- A failed thread switch shows the message and restores the previous thread.
- The converter finds an exact display-name match and rejects unknown names.
- Sorting descending sets a direction of -1 with the "column" prefix.
- Copy-all emits only active columns in column order, one line per row.